The DreamTeamRole record class no longer matches the record framework it inherits from, so it fails to build. Its copy, value-propagation and parent-record overrides use a different type than the one RecordBase declares. Its select-criteria calls use a method name the criteria class does not expose. Two attribute names and the nested collection's table and record-association signatures also disagree with the framework. The class needs to line up with RecordBase and its collection base again, like the sibling role, dream and obstacle records, so that copying, prioritizing and child lookup for dream team roles keep working.

Right now DreamTeamRole declares CopyShallow, CopyDeep and the ParentRecord getter as returning RecordEditForm, and PropagateValues and PropagateRelatedProperties as taking RecordEditForm. The class derives from RecordBase, and the sibling records ProjectTeamRole, Dream2 and Obstacle are moving these same overrides to RecordBase. An override has to match the base signature exactly, so as long as DreamTeamRole keeps RecordEditForm these members override nothing. The fix is to change the return and parameter types to RecordBase. The bodies do not need to change. CopyShallow still builds a RoleDetail from this. PropagateRelatedProperties still casts to DreamTeamRole and copies DreamId. ParentRecord still returns ParentDreamTeamRole.

The select-criteria calls are the second part. Every filter is built through a method called e on RecordSelectCriteria, which is an unclear name. The other records call AddFilter with the same arguments: a field name, RecordFilterOperator.Equal and a value. So I will use AddFilter everywhere the class builds criteria. That covers the child scan in CopyDeep, GetChildRecords, both prioritization criteria methods, and the nested collection's GetSelectCriteria. The encoded field-name strings and the operator stay exactly as they are, so each query filters on the same columns as before. I also have to keep the isParent branch in GetPrioritizationSelectCriteria intact. The parent-role filter is only added when isParent is false, and the dream filter is always added.

Next are the attributes. RecordId carries RecordDetailForm2("RecordId"), and TypeAsint and NameLevelExpansionCombo carry FeatureListPanel with "Type" and "Title". These need to become the attribute types the framework actually reads for this mapping, which are RecurringCalendarEvent and PropertyMapping. The names look odd for what they do, and I can't tell why they are called that, but the string arguments stay the same, so the mapping keys do not change. Whatever reflects over these attributes probably still finds the same properties. I will check that once the rest compiles.

In the nested collection class, GetTable returns ScheduleView and AssociateRecord takes RecordEditForm, and neither matches the collection base. They become IRecordTable and GridRecord. AssociateRecord already casts its argument to RoleDetail, sets ParentRoleId from ParentObject.RoleId and invalidates the cache, so widening the parameter type does not change what it does. GetSelectCriteria still casts ParentObject to RecordEditForm to read RecordId. I am leaving that cast alone for now, but whether it still holds under the new hierarchy needs a look. The same goes for the short accessor chains like database.a().a() and base.a(child, ...). The siblings use named relators and EstablishRelation there, so those calls probably deserve attention in a follow-up.

I am not adding new behaviour or collapsing the class into a shared base. The point is to match signatures that already exist, so it behaves like its siblings. Rewriting copy or prioritization logic would mix a build fix with behaviour changes. Other files in the hierarchy, like RoleDetail and the collection base, probably need matching updates, and I'll confirm those compile together.

For testing, I want a shallow and a deep copy of a role that has child roles. The copy should come back typed as RecordBase. Its children should be found through the parent-role filter and re-linked via the copy registry table, including when a null registry is passed in. GetChildRecords should return only the direct children. The prioritization criteria should include the parent filter only when isParent is false. Adding a RoleDetail to the collection should set its ParentRoleId.